When a portal teleports the player, the swarm paths it is configured to activate are looked up by name. Any path that is currently inactive is never found, so it stays off. The configured swarm paths should come back on after teleporting, even if they were deactivated earlier, so that swarm routes work when a player returns through a portal.

Right now the portal loops over pathsToActivate and calls GameObject.Find on each name. That call skips inactive objects. Paths in pathsToDeactivate get switched off by the portal, and a path that starts out disabled is also inactive. Either way the lookup returns null and the path is never switched on again. The existing comment even describes this limitation. I'll keep GameObject.Find as the fast first try. When it returns null, I'll fall back to Resources.FindObjectsOfTypeAll<GameObject> and match on name. That call also returns assets and prefabs that aren't in any scene, so I'll only accept objects whose scene.IsValid() is true. That way I never activate a prefab asset. Duplicate names still resolve to whichever match comes first, which is the same ambiguity as before.

For the test, the portal flow test should create an inactive GameObject named "SwarmPath" and put that name in pathsToActivate. After the teleport, GameObject.Find("SwarmPath") should return non-null, which proves the path is now active. The comment above the loop needs updating too.